The code that builds the extra keyboard build hints is hard to follow. The variable holding the plain label text style is named as if it were for the "+" separator. The variable used for the "+" is named as if it were for keys. A nearby comment also says "backsword" where it means Backspace. The hints render correctly today. The names and comment should describe what each piece is actually used for, so later edits to the hint layout don't pick the wrong template. Nothing on screen should change.

When the hint UI is created, two text children are looked up under the vanilla "Copy" entry of the keyboard hints. The "Text" child goes into `plusTemplate` and is used to render the hint label. The "Text (1)" child goes into `keyTemplate` and is used only to insert the "+" between keys. Both names mislead. The key boxes come from `backgroundTemplate`, or from the wheel icon for the scroll marker, not from `keyTemplate`. The comment at the top of `Update` also misspells Backspace as "backsword".

I'll rename rather than rewire. "Text" becomes the text template and "Text (1)" takes the plus name. The null check and the two `AddText` calls get updated to match. I could instead swap the `Find` strings so the existing names become true. That would change which vanilla child styles the label and which styles the "+", which is a visible change. This task is only about clarity, and the current child-to-use mapping is presumably the intended styling, so the lookups stay as they are. The `_createFailed` check still covers the same four transforms and the layout group, just under the new names.

Nothing outside this method refers to these locals, so no other code needs to change. There is no behavior to unit-test. A manual check is enough: with the hammer in place mode on keyboard, labels and "+" separators should look the same as before. If a missing template is simulated, creation should still stop with `_createFailed` set.